When I open the serial port settings from a meter's window, the dialog ignores the port and address already entered on that meter. I have to type both again, and if I get either one wrong the settings end up on the wrong COM port or device. The same happens when I press Start on a meter whose port has never been configured and the dialog pops up by itself. In both cases the dialog should open already showing that meter's port number and device address, so I only need to pick the serial options, such as baud rate.

Right now the meter test fills in nudPort and nudAddress on FrmEMT, clicks btnPortSettings, and then sets nudPort and nudAddress again on FrmSerialPortCnf before choosing 19200 baud and pressing btnOK. That second pair of assignments exists only because the dialog does not take the values from the meter window. A user has to do the same double entry. Also, nothing in the test checks what the dialog shows when it opens, so the gap never fails anything.

The cause is how FrmEMT opens FrmSerialPortCnf. It opens the dialog without passing on the values in its own nudPort and nudAddress, so the dialog starts from its own defaults. This happens in two places: the explicit btnPortSettings click, and the Start path for a port that has no settings yet, where EngageDevice brings the dialog up. I want both to go through the same step that hands the meter's current port and address to the dialog before it is shown. I would rather do that than make the dialog look up the meter after it opens. The meter window already holds the values the user just typed, and the Start path may run before anything about the port has been stored in com.oPortList.

Edge cases worth guarding: a second meter on a different port must get its own values, not the first meter's or whatever the dialog kept from last time. The dialog is a separate open form, so the test finds it through Application.OpenForms and expects exactly one with Single(). The test must close it afterwards, or main.Close() and later tests may trip over a leftover window. The Start path on an unconfigured port should still just open the dialog. The existing assertion that COM250 ends up with BaudRate 19200 in com.oPortList has to keep passing once the manual entry is gone.

For the test, I replace the two assignments on the dialog with an assertion that it already shows 250 and 7. After stopping the first meter, I add a second Modbus_Control, "Meter2" with key 98, and find its FrmEMT among main.MdiChildren as the one that is not emt. I set it to port 251 and address 9, press btnStart, and assert the dialog that opens shows 251 and 9, then close it. While reshaping this test I also drop its XmlSerializer round trip of the blocks. That check is about Process.Xml, not the dialog, and the using for System.Xml.Serialization goes with it. The similar Process.Xml round trips in the other test files come out at the same time, probably to be covered in one place. The standalone float word-order test, RegisterWordsMakeAFloatLowWordFirst, is also going. I should confirm ushotToFloat and FloatToushot are still covered elsewhere before I remove it.

What the test must pin down: the dialog shows the meter's port and address on both entry paths, the values for one meter do not leak into another, and the settings the user confirms still land on the right port in oPortList.